One voice setting (name, rate and pitch) goes by many type names across the codebase, and the voice history store still uses its own. Values built in one place cannot flow cleanly into another. Every voice-setting parameter and return should use the single shared type.

Right now VoiceHistoryStore.VoiceRecord.ToSettings builds and returns a VoiceSetttingsUserDefaults, copying VoiceName, VoiceRate and VoicePitch into Name, Rate and Pitch. SaveVoiceSettings takes that same type. Elsewhere the same concept is being unified onto SpeechMarker: ViewerCache, SpeechEngine.SpeakText, ProfileRepository, VoiceProfile, MainForm and the chat speaking path. The history store is one of the last places holding the old name.

So I am switching ToSettings' return type, its local and SaveVoiceSettings' parameter to SpeechMarker. That keeps records read from the store usable directly wherever voices are passed now. I am not adding conversion shims, since the fields line up one-to-one. The null behavior stays as it is: a null viewer saves nothing, and a null voiceSetting throws. Any remaining callers of ToSettings or SaveVoiceSettings that use the old type still need a look. A test should save a voice and check that ToSettings round-trips the name, rate and pitch.